The UI test thread quietly closes any modal window that has stayed open for more than a minute, printing only a console line. Windows are closed behind tests' backs, and a leaked dialog never counts as a failure. The UI thread should run queued work and leave open windows alone.

Right now the UI thread sets a WindowsFormsSynchronizationContext and then starts a System.Windows.Forms.Timer with a one-second interval. On each tick it collects the forms in Application.OpenForms that are Modal and do not need Invoke. It records when it first saw each one, and closes any whose age exceeds one minute, after writing "closed a modal window left open:" plus Modal.TextOf(form) to the console. The intent was to unstick a run when an await that finished after its test had failed opened a dialog no one would close. The cost is a hidden side effect: a test that legitimately keeps a modal up for longer has it shut from outside, and a leaked window is logged rather than surfaced. Tuning the minute or adding exclusions would keep that hidden behaviour, so I am dropping the watchdog entirely.

With it gone, the file no longer needs System.Collections.Generic or System.Linq. Modal.TextOf was probably made internal only for this caller, so it can return to private. I still need to check that nothing else outside its class calls it. A test should pin down that a modal window opened on the UI thread stays open past a minute unless a test closes it.